FormatCellAsDate reads Excel's local year, month and day letters through the Application object's International property, and that lookup no longer fits how the project's Application type is accessed. The function should still get the local codes so cells format as "dd.mm.yyyy" on any locale.

Right now FormatCellAsDate casts ExcelDnaUtil.Application to Application and reads xlYearCode, xlMonthCode and xlDayCode through app.International[...]. Everything after that stays as it is. The comment explains why these codes matter: NumberFormatLocal expects the local letters, so with d, m and y the result is "dd.mm.yyyy". The reads should go straight through an indexer on app keyed by XlApplicationInternational, instead of through the International member. That indexer is probably provided or reshaped elsewhere in the project, so I still need to confirm it exists on the Application type this file resolves to and returns the same values International did.

I'm keeping the values as dynamic and leaving the format-building logic alone, so only the lookup changes. A test, ideally on a non-English Excel install, should check that the three codes come back as the local letters and that the formatted cell reads as day.month.four-digit-year.